In the world-editing test inside MundoTests, selecting a caste from the list on the right (DataGridView7) is written out in full three times. Each time the test sets the current cell and then raises OnCellClick for that row. The repetition hides what the test is checking and makes it easy for the copies to drift apart. Separately, the test named MueremLosQueNoLleganAlMinimoYMutanAlgunos has a typo in "Muerem". The test should read as a sequence of caste picks, keep exactly the same behaviour and assertions, and the misspelled name should be corrected.

Right now the test picks castes 3, 11 and 2 one after another. Each pick takes two lines: DataGridView7.CurrentCell is set to Item(1, n), and then Disparar raises "OnCellClick" with a DataGridViewCellEventArgs(1, n). Only the row number changes between the three. The column is always 1, and the form has to see both the current cell and the click, because later assertions depend on the selection. The first is the Assert.Equal on Item(1, 0), and the others are the CastaPresente checks after painting.

I'll put the two steps in a local lambda, Sub(n As Integer), declared inside the test method. A separate private helper on the class would also work, but it would need M passed in as an argument. The lambda captures M directly and stays next to the single test that uses it. I'll give it a short comment explaining that it mimics clicking a row. After that, the three selection points become Clase(3), Clase(11) and Clase(2), so the sequence reads as intended. The order of operations and the arguments stay exactly as they are. That matters because the rest of the test relies on timing (the long press with Thread.Sleep) and on hsbStepX being set in a particular order. The lambda adds nothing in between, so those interactions are not affected.

The second fix is the spelling in MueremLosQueNoLleganAlMinimoYMutanAlgunos, which becomes MuerenLosQueNoLleganAlMinimoYMutanAlgunos. It is an xUnit [Fact] and is discovered by reflection, so renaming it should not break anything in the code. Any test filter or CI configuration that refers to the old name would still need checking, and I expect there isn't one.

No new assertions are needed. The existing ones already fix the behaviour in place: the selected caste is reflected in row 0, stepped painting marks every second cell, the long-press rectangle fills with caste 2, and a new world restores the genome to dead cells. If the refactor is behaviour-preserving, the test should pass unchanged.